In clearSelectedDays, the array that records which weekdays are checked is named clearDays, yet the code keeps the data points whose weekday is checked and drops the others. Anyone reading it expects the checked days to be cleared. The name should say what the array actually means, so the selection logic is not misread and no one "fixes" it the wrong way. Behaviour must not change.

Right now clearSelectedDays builds a bool array of seven slots indexed by DayOfWeek, fills each slot from the matching checkbox (daySun, dayMon, dayTues, dayWed, dayThur, dayFri, daySat), and then loops over startData. When the flag for a point's getDate().DayOfWeek is true, it copies that point into newData and bumps count. So a checked day means the point is kept, which is the opposite of what the array name clearDays says. The method's own name has the same tension. I'm leaving it alone for now, since renaming it would touch its callers, and I'd want to check those first.

The smallest honest fix is to rename the local array to keepDays. The other option the code suggests is flipping the condition to match the name, but that would change which data points survive, and I have no reason to believe the current filtering is wrong. A rename is purely local, so nothing else in the file or project needs to change. Any test should pin down that points on checked weekdays end up in the result, in their original order, and that points on unchecked weekdays are excluded. That would look identical before and after the rename.